The Unpack method of OrderRetrofitShips uses generic local names: capacity1, capacity2 and num. A reader cannot tell at a glance which value is the ship count, which is the cost count, and what the float read for each cost stands for. Rename these locals so the deserialization reads clearly. Behaviour and the wire format must not change at all.

Unpack reads two length-prefixed sections. First comes a ship section, bounded by ReadLength with 16 bytes per entry, where each entry is two ulong GUIDs. Then comes a cost section, bounded with a minimum of 5 bytes per entry, where each entry is a string name followed by a single float. The locals capacity1 and capacity2 serve both as the list capacity and as the loop bound. That is the count of entries, so shipCount and costCount say what they are. The float num is the cost amount passed to RetrofitCost, so costValue fits. The loop variable index and the names entityGuid and newVersionOf are already clear, so I leave them.

This is a pure rename. It does not touch the read order, the sizes passed to ReadLength, or the construction of ShipRetrofitData and RetrofitCost, and the comments about byte sizes stay accurate. Nothing outside the method uses these locals, so no other code needs to change in this file. Related order and GUI classes are getting the same kind of rename alongside this. Any existing round-trip test of Pack and Unpack for this order should still pass unchanged. That test is what should pin it down: the same bytes produce the same ShipsToRetrofit and RetrofitCosts.